The value labels on the color ramp legend land in the wrong place whenever the plot area is not at the left edge. They overlap the colored bar instead of sitting just to its right. The labels should start at the bar's right edge wherever the area is.

Right now the label loop passes this.barWidth as the x coordinate to canvas.DrawLabel. The comment even says the x position is barWidth itself, not area.Left + barWidth. The y coordinate d3, though, is computed from b.Top and b.Height, so it already respects where the legend sits. The x coordinate is just a width, treated as if it were a position. It is only correct when area.Left is zero. Otherwise the text is drawn inside or before the bar. The fix is to offset by this.area.Left so the label anchors at the bar's right edge. I keep the leading space as the gap and keep left alignment. I also correct the comment, which currently documents the bug.

A test should render the legend with a nonzero left offset and sample the row at the middle value label, "50". It should check that there are no dark pixels inside the bar's span and that dark text pixels do appear just to the right of it. I also need to confirm that the bar itself is drawn from area.Left in the same way. That way both parts use one coordinate frame.